Across the SDK, error results are built from bare numbers such as 3002, 4000 and 4001. Readers can't tell what each one means, and typos go unnoticed. We want these results to use named codes, with the values callers see left as they are, so the code is easier to read and maintain.

The coupon method here checks authorization first and then the coupon code, and it wraps response handling in a try/catch. Each path builds an NZResult from a raw integer: 3002 when the caller is not authorized, 4000 with "couponCode is invalid" for an empty code, and 4001 with the exception text when something throws. The same three literals appear in the ranking, custom property and log calls, so their meaning lives only in comments and habit. I plan to switch each of them to the matching NZResult.NZResultCode member: NotAuthorized, InvalidParameter and ClientException.

Those members need to keep exactly the old numeric values, and NZResult needs a constructor that accepts the enum. I still need to check how that constructor turns the enum into the stored code. The order of the checks stays the same, so an unauthorized caller with an empty code still gets 3002, not 4000, and the later overwrite of the message stays. Tests should confirm that each path still produces the same code and message.